The Mono print fix, which scales printed text down so it is not too large, is copied word for word into the print-page handler of every form and print thread. Each copy has to be kept in step with the others. The fix should live in one shared place, and its behaviour should stay the same everywhere.

Today FormViewMessage's PrintDocument1_PrintPage opens with the same comment and one-liner found in CAutoPrintThread, FormPrintTicketsThread, FormViewEODAudit, WebTMSUI4 and FormViewTicket_IR. If Type.GetType("Mono.Runtime") is present and sender.PrintController.IsPreview is false, it calls e.Graphics.ScaleTransform(0.72F, 0.72F). The reason is that libgdiplus draws text 100/72 too large, while a preview drawn on a bitmap already comes out right. The line also depends on late binding, because sender is typed as Object. I move it into a shared CMUtility.ScalePrintTextForMono(sender, e), which casts sender to PrintDocument explicitly, and I replace every copy with one call. A shared routine fits better than a base class because these handlers belong to unrelated classes, and CMUtility already holds shared helpers.

Edge cases stay as they are: nothing happens off Mono, and nothing happens in preview. The call must still come before any drawing, so that the transform applies to the whole page. The explicit CType throws on Mono if sender is ever something other than a PrintDocument, but every handler is wired to a PrintDocument's PrintPage. A test should check that the transform is applied once on Mono for real printing and left unchanged for preview.